The near-limit warning colour for load results shows under the wrong colour scheme: it is tied to the SecondLight variant when it should appear with the Many variant. Callers also always have to spell out the load mode and the checking flag, even when they only want a plain colour. The warning should follow the scheme the setting is meant for, and simple colour lookups should need only value, min and max.

Today GetColorByLoad returns WarningColor only when ResultsColorsVariant is SecondLight, IsWarning is on, checking is true, value/max·100 is at least WarningPercent, and value does not exceed max. The doc comment already says that values above max never warn and fall through to the limit handling. The problem is only the variant test: the warning belongs to the Many colour scheme, so I compare against ResultsColors.Many instead. The percent test and the value <= max bound stay as they are, so a value of exactly max can still warn.

I also give mode a default of LoadMode.Force and checking a default of false. Callers that just want a colour, for example report pictures, can then pass value, min and max without turning on the warning by accident. Existing calls with explicit arguments behave the same. Callers that still pass SecondLight expectations, and any settings UI that describes the warning, probably need a look. A test should check that Many plus checking at or above the threshold gives WarningColor, that SecondLight does not, and that a value above max does not.